Once a template is loaded in the template designer, navigating away and back stops the designer from reacting to template data changes, so it can show stale data. After coming back, it should pick up those changes again, the same as on first load.

On the reshow path, when `message.IsReshow` is true and `Template` is already set, the designer logs, clears `IsBusy` and returns early. That skips the load, the analytics, and the `TemplateManager.DataChanged` subscription. The early return is fine for the load and the analytics. But `OnDisappeared` unsubscribes `OnTemplateDataChanged`, so after the first round trip nothing resubscribes. From then on the designer misses every data change.

I want to resubscribe in that early-return branch and update the comment to match. Another option is to subscribe only once and stop unsubscribing in `OnDisappeared`. I'd rather not, because a hidden screen would keep handling events. To get exactly one handler, I unsubscribe before subscribing. That keeps it to one handler if a reshow ever arrives without a matching disappear, since removing a handler that isn't attached does nothing.

A test should open the designer, go to a child screen and come back, then change template data. It should check that the designer reflects the change, and probably that the handler runs only once per change.